Each time the game is paused after the first time, a banner is added to the screen again. The first pause leaves a hidden banner behind, and the next pause stacks a new one next to it. Hiding the banner then only reaches the newest one. Pausing again should reuse the one banner per ad unit, so the screen never collects ad views. The tests should check this, and also check that a closed (paused) activity is released.

Today the ad callback in the Android activity builds a new AdView on every request for an ad unit. It stores that view in _loadedAds under the unit, replacing the old entry, and adds it to the content view. The comment beside it already admits that the earlier AdView stays in the content view. So a second pause leaves a stale banner behind, and hiding only reaches whichever view the dictionary holds. I'll have the callback look up the unit in _loadedAds first. If a view is already there, it calls LoadAd(request) on that view and returns. Its listener makes it visible when it loads, so showing it again works the same way as the first time. I prefer this to removing the old view and adding a fresh one, because it avoids churn in the view tree and keeps one view per unit.

For the pause test, I'll capture the AdView from the first pause. After resume makes it Gone and the board is paused again, the test asserts that PauseAd returns the same instance. Visibility comes back only after the reload finishes, so the test waits for Visible instead of asserting it at once. Separately, the save-on-close test will assert that app.Activity is null after Close. That pins down that a paused activity is dropped, which probably means it stops listening to the sensors. Whether the test harness already clears Activity on close still needs a look.